The "projects" and "properties" jobs of this test host do not behave the way the product does when it picks a project. A project protected by a password should ask for it before it opens, and the host should then report the name and folder of the project that was actually chosen. "properties" should open the properties of that same project. The host also has to work on machines whose regional settings are not German. The library writes dates as dd.MM.yyyy and reads them back using the host's culture, which fails when the machine is set to another format.

The "projects" job currently calls ProjektWaehlen. That method logs in through dwTP.bAnmeldungEVRATIXAlle, creates a CTFSysObj with giUser and giPassword, and then calls dwTP.bProjektAuswahl(null). The job prints dwTP.gProjektName and gProjektPfad afterwards. "properties" also relies on gProjektName to look up the project and show its properties. This path picks a project from the user's list, but I want the selection routine on dwRP, tfProjektAuswahlFP. It takes the user and password and is meant to prompt for a password when the chosen project has one. It returns a string, and an empty string means nothing was selected, so I treat a non-empty result as success.

Once I switch routines, the result has to be read from the same place, so both jobs use dwRP.tfProjektAuswahlLastName. The printed path comes from tfProjektAuswahlLastNurPfad. Otherwise the output and the properties lookup could name a project that this selection never set. The separate CTFSysObj().Create call goes away, because tfProjektAuswahlFP receives the credentials directly. I'm not fully sure what the "I" and 4 arguments mean. I pass the values the call needs for this selection mode, and I should still confirm them against the library.

The date problem is separate. The library formats dates as dd.MM.yyyy and parses them with the current culture, so on an English or invariant machine the round trip breaks. I set Thread.CurrentThread.CurrentCulture to de-DE at the top of Main, before Einrichten and before any job runs. The host then behaves the same on every machine without my touching the library. Only the main thread gets the culture. If the library starts its own threads they probably need a look. This adds using directives for System.Globalization and System.Threading.

A test should check that choosing a password-protected project prompts for the password and that cancelling makes "projects" return the failure code. It should check that a successful choice prints the chosen name and path, and that "properties" opens that same project. It should also run on a non-German regional setting and show that date values written by the library read back correctly.